In this case-editing form, there are two problems. When a node of the type that relabels its fields as active/dormant lifetime mean and variance is opened, the dormant-lifetime boxes and their labels can stay hidden. They should always be visible and filled for that node type. Separately, typing a lone sign character such as "-" in a numeric field can pass the digits-only check and then fail when converted to a number. The input should be rejected as invalid instead.

In the branch that sets lblLifeFangCha, lblSleepAverage and lblSleepFangCha to the active/dormant lifetime captions, the code fills tbDormLifeAverage and tbDormLifeFangCha from m_node.Properties. It never makes those controls visible. Some other node type probably hides them, so after switching types the dormant fields stay hidden even though they hold data. I will set Visible to true on both text boxes and both sleep labels right after the captions, so this branch does not depend on what state the form was left in.

The numeric validation appears in four places with the same shape. When the first character is a sign, s4 becomes s4.Substring(1, nLen - 1), and the result goes to IfAllDightStr. If the input is just that sign, s4 ends up empty. IfAllDightStr probably loops over the characters and returns true when there are none. Two of those places then call System.Convert.ToDouble on sInfo, which throws on an input like "-". The other two set bTrue and would accept an empty number.

I could make IfAllDightStr itself return false for an empty string. But other callers may rely on its current behaviour, and that still needs a look. So I will add an s4.Length > 0 guard at each of the four call sites, which keeps the change local. Tests should cover: "-" or "+" alone being rejected without an exception, "-5" and "0.3" still being accepted, and the dormant fields showing after another node type has been displayed.